In the ERTT (Error Rate Test Tool) report, the device type column does not always agree with the node types the program holds for those nodes. This shows up after the topology is reloaded from the routing table window. Each report row's type should match the type that the document model has for that node, so users can trust the report.

The existing ERTT test starts the controller and connects. It runs three iterations of a BasicSet 255 test and checks each node's state and fail count, the sent and received packet labels, and the level on node 2. It never checks the type column of the report. It also never reloads topology first, so a node re-read during Reload Topology (probably with a more generic type than the one assigned at inclusion) goes untested. The fix probably belongs wherever ERTT fills cell 1 or wherever a topology reload updates devices, so that both take the type from the document model.

For the test, I click TopologyMapToolStripMenuItem on the main form, pump, then click ReloadTopologyToolStripMenuItem on the RoutingTableForm and pump again before opening ERTT. After the run, I assert that the sequence of m.DocumentModel.Devices types equals the values in column 1 of the report rows, in order. This fixes both the row count and the order, so it depends on the report listing devices in model order, as the six existing rows from 001 to 006 already do.